Rows added to this grid of selectable labels don't share the width properly. Every row stacks new star columns onto the existing ones, plus an extra empty column after each row. Later rows then squeeze into a shrinking slice, and a blank area grows on the right. Each row's items should span the full width evenly.

Right now AddRow creates a fresh star-width ColumnDefinition for every item in the row. After the loop it appends one more star column. So after two three-item rows the grid has eight equal columns. The second row's labels probably sit in only part of that width, and the trailing columns stay empty. Each new row keeps diluting the width of every column before it. That is the bug.

The fix is to treat ColumnDefinitions as a shared pool. I'll add a column only when the item index is at or beyond ColumnDefinitions.Count, and drop the trailing extra column. Rebuilding the columns on each call would also work, but growing only when a row is wider keeps earlier rows intact, and the change stays small. An empty row is still ignored. One edge case remains: a row narrower than the widest one still leaves the rightmost columns empty for that row. I'll update the doc comment to say this. A test should check that adding rows of three and then two items leaves exactly three columns.